The doc comments on the Честный ЗНАК profile sync, and on the outcome type it returns, point readers to a spec by section number: "chestny-znak §2", "§5.3", "§8", "§1.3", a Russian document title, "и теория документа" and "(API doc)". Nobody reading the code can follow these references, and they go stale whenever that document is renumbered or moves. The comments should explain the behaviour on their own, with no pointers to outside section numbers. The documented rules must stay exactly as they are, and runtime behaviour must not change.

ChestnyZnakProfileSync is documented in a lot of detail. The class remarks cover the "choir" principle, where each source keeps its own record, and the ground rule: a profile is recorded or replaced only on a positive "В обороте" answer. The member comments explain the one-day reuse of an answer, the IsConfigured check, automatic freshness on scan, the manual refresh from the Agent, LastCheckAsync, the lookup semantics and ApplyAsync. Almost all of these lean on citations into an external chestny-znak document: "§2", "§5.3, the common access tier", "§8", "chestny-znak.md §8 и теория документа", "§1.3", "§2 и up", a quoted Russian section title, "(API doc)". An inline comment in ApplyAsync also opens with "§2:".

The trouble is that these citations carry no meaning on their own. The text around each one already says what matters, for example that silence, an outage or a refusal leaves the previous profile in force. So the section numbers only send the reader to a document that may be renumbered, rewritten or never opened. Some are half-sentences in another language ("и теория документа", «совпадение не удаляет ни одно из отражений») dropped into English prose. They look authoritative but are not checked against anything, and that is worse than saying nothing.

I am deleting the references rather than replacing them with links or fuller quotations. Links would give the same fragility a different form, and quoting the spec at length would turn the doc comments into a copy that drifts out of sync. Each comment already states its rule in its own words. For example, the ground rule paragraph keeps its whole content and only loses the "(chestny-znak §2)" tag from its heading. Where a citation does extra work inside a sentence, I rewrite the sentence so it still reads. "A day is the spec's own reading of 'daily freshness' (… the common access tier)" becomes "A day is the reading of 'daily freshness'". "No such card (§2 и up)" becomes "No such card". The endpoint GET /api/products/{gtin}/chestny-znak stays, because callers use that route by name; only the "(API doc)" tag goes. The Russian UI strings ("На обороте: Да", "Проверен: нет карточки", "Честный ЗНАК") stay, since they are the literal values users see.

I need to make sure no rule is lost along with the citations. The manual refresh comment keeps the statement that each artikul is asked once, that answers are applied at once, and that silence and outages leave the current profile in force. The ApplyAsync inline comment keeps its point that "no card" does not mean "не обязательно", that mandatory marking from other sources stands, and that the register's answer is its own line on the answer page. A few sentences are left with awkward line breaks after the deletion. That is cosmetic, and I would rather keep the wording untouched than reflow it.

The same citation style appears in the doc comment of the outcome record, which says "What one Честный ЗНАК lookup does to one product (Russian chestny-znak §2)", so it needs the same cleanup to stay consistent. Other files in the regulation area probably carry similar tags too. I should search the project for "chestny-znak §", "§" and "теория документа" so that no stray reference is left behind.

Nothing executable changes: no constants, signatures or conditions. RefreshRequested and the check on Found, ProductGroup and ReadyForCirculation stay exactly as written. No new test is needed. The existing suite should still pass unchanged, and a build is enough to confirm that the XML doc comments are still well-formed.